The floor plan view model and several neighbouring files carry large blocks of using directives that nothing in them references any more. This buries the real dependencies and ties these files to projects they no longer need. The shade validation check in the floor plan view model also spells the invalid state `InValid`, out of step with the other state names. The class-level logging attribute on the view model is no longer wanted. The goal is trimmed, accurate imports and consistent enum naming, with unchanged behaviour apart from that logging.

The floor plan view model imports far more namespaces than it uses. Migration extensions, area template managers, wall station, job data, column model views, several dialog namespaces and the floor plan command, form and popup namespaces all appear, and none of them seem to be referenced any more. The same build-up exists in the other files I am touching: a network and configuration controller, a project and cloud file manager area, and a design-side file. Each of those also carries long runs of stale imports. I want each file to declare only what it actually depends on. That makes the real coupling readable and makes later reference cleanups between projects possible.

Inside the view model, one piece of code has meaning and not just noise. The check that decides whether a shade switch leg needs attention looks at `ShadeValidationState`. It tests for Missing, InValid, NotFound and RequiresUpdate, and for Validating when a further condition holds. `InValid` is the odd one out in that list. I am renaming the member to `Invalid` so the enum reads consistently. The comparison logic stays exactly as it is. Only the member name changes, so every branch keeps the same outcome. Because this is a rename on a shared enum, every other reference has to move with it. That probably includes places outside this file, along with any XAML converters or serialized names that spell it out. I still need to search the whole solution for the old spelling before this builds. If the enum is ever persisted by name rather than by value, that also needs checking so that stored data still loads.

I am also dropping the `[BelridorLogging]` attribute from `FloorPlanViewModel`. The logging namespaces stay imported, so ordinary logging calls in the class are unaffected. Only the class-wide attribute goes. I still need to confirm nothing depends on the trace it produced, such as diagnostics tooling or tests that assert on that output.

I am choosing plain deletion of unused directives over alternatives like global usings or aliasing, because the aim is fewer dependencies, not shorter syntax. The risk is extension methods: a namespace such as the migration extension or utility namespaces can look unused while supplying an extension method the compiler resolves silently. So I am relying on a clean compile of every affected project, not on inspection. In the file manager area, a namespace that is really a static class (`ProjectFileManagerDAO`) becomes a `using static` import rather than being lost.

For tests, compilation is the main guard for the import cleanup. For the rename, a focused test on the shade validation check is worthwhile. It should build a shade switch leg in each state and assert that Missing, Invalid, NotFound and RequiresUpdate are all flagged, with Validating following its existing extra condition. That pins down that the rename did not change which shades get highlighted.